Model objects that hold lists, such as ExportRouteTargets, ImportRouteTargets and Results, give different hash codes even when their list contents are equal. That makes them unreliable as dictionary keys or set members. Equal models should hash equally whatever instances their lists are.

Right now GetHashCode folds in the collection itself, for example this.ExportRouteTargets.GetHashCode(). For a list that is probably reference identity. Two objects whose route-target lists hold the same values but are different instances then get different hashes. Equality presumably compares the lists element by element, so the equals/hash contract is likely broken. To fix it I'll walk each list and mix in every element's hash with the same multiply-by-59 step the method already uses. A null element contributes 0, and a null list is still skipped entirely, as it is now. I could wrap this in a shared helper, but each model's GetHashCode is a small self-contained method, so inlining the foreach keeps them uniform.

The same pattern appears in many models: Results, RouteTargets, Communities. They all need the same treatment. One side effect is that element order now affects the hash, which fits ordered list equality. A test should build two instances with distinct but equal lists, including a null element, and assert that their hashes match. It should also check that changing one element changes the hash.